SchedulerButtonClickEventArgs is defined in the resource navigator buttons file, far from the SchedulerButtonClickEventHandler delegate that uses it. The args type should live next to that delegate, under its own region, so the event plumbing is easier to find and maintain. Behaviour must stay the same.

Right now the internal SchedulerButtonClickEventArgs class, a CancelEventArgs subclass carrying a Resource and a ResourceCategory, sits at the top of the file that holds SchedulerResourceNavigatorButtons. Its handler delegate, SchedulerButtonClickEventHandler, is declared in another file that groups such types into regions. Splitting the two makes the args hard to find. I'm moving the class verbatim into its own region right after the delegate's region and before StretchAppointmentsMode. I'm not inlining it into the navigator code, because the delegate file is where shared event types already live.

The destination file needs a using for System.ComponentModel so CancelEventArgs resolves. I should check that the source file still needs its own imports for other code, probably TypeConverter. Both files share the DevExpress.PeldaTia namespace, so callers don't change and the internal visibility still holds. A test should confirm that a handler setting Cancel still suppresses the button click, and that the resource and category come through unchanged.